Gameplay scripts test the camera state against the bare number 10, which says nothing about what that state means. The balloon's Update and FixedUpdate guards should name the state they wait for, matching the other scripts, so readers can see the intent.

The balloon script skips its sway animation in Update and FixedUpdate whenever the game is paused or Camera_Script.cameraState is not 10. The literal 10 is the camera state in which normal play runs, and the same magic number is copied across character movement, gates, input, the jigsaw image, the tutorial and the tests. I'm replacing it with the named value cameraStates.levelStartTutScaleWait everywhere, so this file has to follow. Leaving one numeric compare behind would still compile and match, as the remaining compares against 30 do, but would keep the bare number in this file. The name is unclear about gameplay, but it is the one the camera states use, so I keep it rather than invent an alias.

The behaviour must not change. The guards stay inequality checks combined with gamePaused, and the early return keeps the double-advance of the sway across Update and FixedUpdate as it is. Other literals such as state 30 in the input and character-switch guards are probably handled separately and still need a look. Tests should assert the camera reaches the named state and that balloons stay still while paused.